When a row replicator expands a sheet, an Excel 2010 (x14) conditional format below the replicated rows gets its formula references shifted twice. For example, a rule reading $B$5 on C5 should end up reading $B$7 on C7, but it overshoots. The references should be mapped exactly once, so the rule keeps pointing at the same logical cell.

UpdateConditionalFormattingRules calls x14Collection.TransformFormulaReferences with UpdateConditionalFormattingFormulaReferences before it remaps the rule addresses through MapConditionalFormattingTargetAddress. After that remapping it calls the same transform a second time. The doc comment describes this as deliberate, saying x14 formulas are transformed both before and after. The transform maps template positions to expanded positions, so running it on a formula that has already moved shifts it again. This is probably why $B$5 lands past B7 when two rows are inserted above it.

I will remove the second call and keep the first one. That pass runs against template coordinates, which is what the mapping expects, and it also matches when the formulas need to change. The sqref remap stays as it is, and I will update the summary to say the transform happens once, before the addresses are remapped. A test should inject a raw x14 extLst with a rule on C5 reading $B$5>1, replicate three values from B3, and check that the sqref is C7 and the formula is exactly $B$7>1.